The app capability wrapper misreports two things. First, whether the user has already made a per-app permission choice: a capability still waiting for the user's prompt counts as "set", so callers skip the prompt path. Second, when a request for several capabilities is refused, the Settings page that opens is picked from the wrapper's own capability, not the one actually refused. Asking for microphone and camera with the camera toggle off can land the user on the wrong privacy page. Both should reflect the real state so users get prompted or sent where they can fix it.

Right now `ApplicationSpecificPermissionSet` and `GetApplicationSpecificPermissionSetAsync` return true whenever `CheckAccess` gives anything other than `NotDeclaredByApp`. What callers want to know is whether the user has already decided for this app. `UserPromptRequired` is exactly the "not decided yet" answer, and today it counts as set. The comparison should be against `UserPromptRequired`, so Allowed and Denied read as set and a pending prompt does not.

The fallbacks have to move with it. When `AppCapabilityInstance.Create` fails and `_appCapability` stays null, `CheckAccessOnDispatcherAsync` returns `NotDeclaredByApp`. It does the same when the dispatcher call throws inside `ExecuteSafeAsync`. Under the new comparison that would make a broken capability report "set", which is the wrong direction. So those defaults become `UserPromptRequired`, and the constructor comment that names the fallback status needs updating to match. One consequence needs a look at callers: a real `NotDeclaredByApp` from `CheckAccess` will now read as set. `ApplicationWidePermissionGranted` reads the registry, not `CheckAccess`, so it is unaffected.

The second problem is in `GetSettingsRedirectUri`. It reads `SystemWidePermissionGranted` and `ApplicationWidePermissionGranted`, and both are tied to `_appCapabilityKey`. It also builds the privacy URI from that same key. But the request path takes a `capabilityNames` array, and the capability that was refused may not be the wrapper's own. I need to remember which capability failed and read that one's registry toggles.

I will store the refused capability in a nullable field. Before the request runs, I set it to `capabilityNames[0]`. That covers a request that throws or fails as a whole, where no single name can be blamed and the first one is the reasonable choice. Inside the loop that walks `accessStatuses`, I set the field to each `capabilityName` before checking it. When the loop stops on a missing or refused status, the field holds the offending name. The redirect then uses the field, or `_appCapabilityKey` if the field is still null. I considered passing the key into `GetSettingsRedirectUri` as a parameter. The field is simpler here because the name is known deep in the status loop, while the redirect is built later, after the request returns false. The field carries over between calls, but every request that gets past the early return overwrites it with `capabilityNames[0]` first, so an older refusal does not leak into that request. The existing properties stay as they are for callers that ask about the wrapper's own capability. The redirect calls the registry wrapper directly for the chosen key, with both checks inside one `ExecuteSafe`. Any exception then still yields false and opens the per-capability privacy page, as it does today. Another copy of this class gets the same field, the same assignments and the same redirect logic.

One edge case: if every status is granted, the field is left at the last name. That is harmless, since Settings is presumably only opened on refusal. The early return before the request also leaves the field at whatever it held before, or null. The null fallback keeps that case working as before.

Tests should pin down the following. `ApplicationSpecificPermissionSet` is false for `UserPromptRequired`, for a failed `Create` and for a throwing `CheckAccess`, and true for Allowed and Denied. For a request with two capabilities where the second is refused and its system-wide toggle is off, the launcher gets the privacy URI for the second capability, not the first. When the refused capability's toggles are both on, the app settings URI opens instead. When the whole request throws, the first name's toggles and page are used.